When the radar manager loads its settings before any station has been resolved, there is no data file path. Yet startup still tries to create a default data file at that missing location. Startup should skip the data file entirely in that case. Existing files should keep loading normally, and missing ones for a known station should still get defaults.

In this settings-loading block, after `BuildProject()`, the code checks `File.Exists(GetDataFolder())`. If the file is missing, it calls `FormOptions.SaveDefaults(GetDataFolder(), this)`; otherwise it calls `LoadOptions`. The task says that with no station resolved yet there is no data file path, so `GetDataFolder()` probably returns null then. `File.Exists(null)` just returns false, so the code falls into the save branch and hands a null path to `SaveDefaults`. That either throws or writes somewhere meaningless.

I'll flip the order so the load branch comes first. The save branch then runs only when `GetDataFolder()` is non-null. When there is no path, both branches are skipped, and reading `AnimationHours` and the other settings continues as before. Returning early or guarding inside `SaveDefaults` would hide the no-station case from this caller. It's still worth checking whether other callers of `GetDataFolder` assume a non-null path. Tests should cover three cases: a null path does nothing, an existing file loads, and a missing file with a valid path gets defaults written.